The KO drums grid never marks violations, such as a drum whose inlet vapour velocity exceeds its limit. The highlighting should appear as soon as the grid is filled, for every row, and it should work for drum unit operations, not only pipes.

Right now HightLightedViolation is not called after the grid is rebound to m_Table.DefaultView, so no cell ever gets flagged. The method also has two problems. It looks up m_DictionaryUOs by TheRecord.Index, which is the record's position in the grid, not the row it came from. It also casts the entry to Pipe, while this grid holds KO drums. The sample case now sets drum.ResObj.ProbVelVap(0) against a 60 m/s vapour velocity limit, so there is a real violation that should show.

I'll call HightLightedViolation right after the DataSource is reassigned. For the key I'll use DataRecord.DataItemIndex, which follows the underlying data item, instead of Record.Index. That way sorting or reordering the grid won't match a row to the wrong unit operation. I'll type the entry as UnitOperationBase rather than Pipe so drums don't fail the cast. The per-cell code that reads drum-specific results through that base type probably needs a look. A test should load the sample fire case and check that the drum's vapour velocity cell is highlighted, including after the grid is sorted.